The memory tree tests and the soul colour tests each repeat the same steps to get the menu's memory tree page open: run the starter, build the tree, open the menu, step the engine, activate the tree and step again. Each class also keeps its own copy of the button-click helper. When the opening procedure changes, every copy has to be edited. The setup should live in one shared place so that all these tests open the page the same way.

Right now the `Open`-style helper in `MemoryTreeTests` and the `Panel` helper in `SoulColourTests` both run the same sequence. They call `MenuShopScene.Starter()`, then `MenuShopScene.MemoryTree(...)`, then `Open("menu")`, step the engine twice, set `t.tree.gameObject` active, and step twice more. Both classes also declare an identical private `Click(Button)` that sends a `PointerEventData` at `Vector2.zero`. The two copies can drift apart, and a third test class would copy the pattern again.

`MenuShopScene` already holds the scene builders these tests use, including `MemoryTree` and `Starter`. I'll move the whole opening sequence there as a static `OpenMemoryTree(System.Type nodeList)` that returns the `Tree`, and move `Click` there as a public static as well. A shared base class is the alternative, but these helpers are scene-specific and would crowd `TestBase`. Keeping them beside `MemoryTree` also keeps the step order defined in one file.

The test file then adds `using static MenuShopScene`, so `OpenMemoryTree` and `Click` resolve without qualification, and I delete both private `Click` copies. I need to check for name clashes. Nothing else in the file should define a `Click`, and no `SceneKit` member should be called `Click` or `OpenMemoryTree`, or the calls become ambiguous. In `MemoryTreeTests` the default of `typeof(ItemControllerLimited)` still applies before the call. `SoulColourTests` goes on to click button 4 and run 0.5 seconds. The existing tests are the check: they should pass unchanged, which confirms the step counts and activation order were preserved.